The glyph outline and advance-width code is hard to read because it relies on opaque names. The outline point type is called c_S9, its on-curve test is c_FAA, and the glyph's font glyph index is c_WS. Anyone maintaining the outline building or the OpenType substitution logic has to guess what these mean. The point type, its on-curve flag and the glyph index property should have descriptive names everywhere they are used. Behaviour must stay exactly the same.

Here SetAdvanceWidth passes glyph.c_WS to the font's metrics lookup to get a width in font units and converts it with ToPoints. BuildGlyphOutline fetches glyph data by the same c_WS, walks each contour of c_S9 points and hands it to BuildFigure. BuildFigure starts a figure at the first point. For each later point it adds a line when c_FAA is true. When the point is off-curve and the next one, with index taken modulo the length, is on-curve, it adds a curve and skips ahead. The logic is fine. Only the names get in the way.

This is a pure rename. I am changing c_S9 to GlyphOutlinePoint, its c_FAA property to IsOnCurve, and the glyph's c_WS to GlyphIdentifier. IsOnCurve fits because the property's doc says it is true when bit 0 of c_KFA is set. Renaming just the local variables would leave the next reader just as confused, so the types and members themselves change. I am leaving c_SS, c_KFA and the segment types alone to keep the scope tight.

The renames cross files, so every use has to move together. That covers the simple and composite glyph parsers that build contours, the glyph-list substitution and ligature code that compares glyph IDs, and the font classes that set the glyph ID in initialisers. The glyph list's count and add members are probably worth renaming in the same pass. Nothing should change at runtime. Existing outline and advance-width tests should pass untouched, and a check that an off-curve point followed by an on-curve point still produces one curve segment is worth keeping.